When passes from two instruments are fitted to each other, every pass except the first ends up in the wrong place in the cloud. The correction is applied as if it were in the instrument's frame, but the fit works in the cloud's frame. Each pass should land exactly where the fit put it.

In `CloudWithInputs`, every pass except the first gets `InstTrans * !InstTrans * !res.MultiTrans[i]` as its `AdjustmentTransform`. The instrument terms cancel, so this is just the inverse fitted transform. The fit, however, is computed in this cloud's frame. A pass's adjustment probably sits between its instrument and the points, so the correction only comes out right when the cloud and instrument transforms are trivial. The fix is to conjugate: carry the adjustment from the pass's instrument into the cloud with `!InstTrans * Transform`, apply `!MultiTrans[i]` there, and bring it back with `!Transform * InstTrans`. This keeps the correction inside the per-pass adjustment. I could move the scan data or the cloud transform instead, but either would disturb the first pass, which must stay the fixed reference.

The test uses two instruments and a fit that shifts the second scan by (0,0,1). For each point of the second pass, its position in the cloud, `!cloud.Transform * second.Transform * point`, must match the translation by (0,0,−1) applied to the fitted scan point, within 1e-9.